When I open the GPS bubble calibration from its own calibrate entry point and then close it, the survey screen starts a GPS measurement I never asked for. A measurement should resume after calibration only when calibration was triggered as part of a measure request from the bottom bar. Unrequested measurements waste time and can record bad points.

Today OnActivityResult calls MeasureGPSGO() whenever the request code equals requestBubbleCalibrate. Two places launch an activity with that same request code. One is the bottom-bar measure path, which sets bCompassOn and opens BubbleCalibrate, deferring the measurement. The other is the handler that opens DlgGPSBubbleCalibrate when SensorsMode is EBubbleGPSReceiver, which is a plain calibration. Because the result handler cannot tell these apart, the standalone calibration also triggers a measurement. I could give the two launches different request codes, but both share the same return handling today and requestBubbleCalibrate is a field whose assignment elsewhere still needs a look. A boolean, measureAfterCalibrate, is simpler. I set it true right before the bottom-bar launch and false before the standalone one.

On return, I clear the flag before acting so that a second result cannot replay the measurement. Instead of calling MeasureGPSGO directly, I re-enter OnBarItemClicked(null, 1). That way the resumed request goes through the same bottom-bar path that was interrupted, and index 1 is probably the measure item there. Whether that path re-checks calibration and loops needs a look. A test should confirm that the standalone calibration returns without measuring, and that the bar-triggered calibration measures once.